The mixer meter window gives no way to pick which desk it follows. The user cannot choose among the desks found on the network, type an address in, or start a new search. A desk that is never found cannot be reached at all. Also, names and mutes changed on the desk while the window is open do not show until the window is rebuilt. Both are needed, and a typed address should be remembered.

Right now the meter window only calls link.Tick() on its ticker. The surface's fixed layer (channel names, mutes, the desk's layout) is never redrawn after the window opens, so a mute pressed on the desk never reaches the screen. I plan to add a "Select Mixer" button in the top right. Its menu lists link.Found, offers an "Enter IP Address…" prompt backed by link.Connect, and has a rescan entry. The ticker will also call Surface.Rebuild(force: false), so unchanged state skips the redraw and the per-tick cost stays low.

The tests should pin down both behaviours. In the live-link test, the desk sends a mute for channel 5 after the window's state has been read, and I wait until link.Muted[4] becomes true. That proves later desk changes arrive through the link that the window redraws from. In the fader-start test, I build a MixerLink with SweepEnabled off rather than LinkTo(desk). Connect("믹서") must return false, because it is not an address. Connect to 127.0.0.1 with the desk's port must succeed and be saved under mixerHost in settings. The rest of that test then runs over this connected link.